The quest detail's layout values are private to Menu_QuestScript. These are the placement of element icons, reward and drop icon positions, their spacing, and how many reward icons go on one row. Other menu screens that show similar icons cannot use the same figures, so they either copy the numbers or drift out of line. The goal is to have these values readable from elsewhere so that every screen lays out icons the same way.

Menu_QuestScript holds several static readonly layout values for the quest detail panel, and all of them are private. They are QuestInfoElementBasePosition with QuestInfo_ItemInterval for element icons, and QuestRewardBasePosition, QuestDropBasePosition, QuestRewardItemIntervalWidth, QuestRewardItemIntervalHeight and QuestRewardItemSetSideNum for the reward and drop grid. Nothing outside the class can read them, so any other screen that places icons the same way has to hard-code its own copies.

The simplest fix is to make these seven fields public and keep them static readonly. Readonly still prevents reassignment, and the values stay exactly as they are, so the quest detail itself should look the same. I prefer this to moving them into a new shared constants class, because their current callers inside this class keep working untouched. I am leaving the other layout fields nearby, such as MapItemBasePosition and MenuQuest_ItemInterval, private, because only the detail panel values seem needed elsewhere. Which outside callers will read them still needs a look. A check should confirm that the quest detail panel lays out the same as before.